The handler that applies inner padding to a button repeats the same find-and-remove of the existing padding effect in both of its branches. That duplication makes the handler harder to read and to change safely. It should be reduced to a single removal step while keeping exactly the same behaviour for positive, zero and negative padding.

When the padding property changes, the handler casts the new value to Thickness. If any side is above zero, it looks up the first ButtonInnerPaddingEffect in button.Effects, removes it if found, and adds a new effect carrying the value. Otherwise it runs the same lookup and removal and adds nothing. Both branches begin with the identical removal, so it can run once, unconditionally, before the positivity check. The check then decides only whether a new effect is added. I prefer this to extracting a helper called from both branches, because a helper would still keep an else branch whose only job is to call it.

The observable behaviour has to stay the same. Only the first matching effect is removed, as now. A missing effect with an all-zero or negative value leaves Effects untouched. A positive value still ends with exactly one new effect replacing the old one. Tests should cover four cases: setting a positive padding twice leaves one effect with the latest value, zero removes a prior effect, negative sides count as not set, and zero on a clean button changes nothing.